The helpers that build Graph picture queries and read picture replies carry optional arguments nobody needs and swallow malformed replies by quietly returning an empty string. That makes the code harder to read and hides broken responses behind blank images. Picture requests should always state an explicit width and height, and a reply without data.url should fail visibly instead of looking like "no picture".

Right now GetPictureURL takes nullable width and height plus an optional type, and assembles the query from a list, always ending in redirect=false. DeserializePictureURLString checks every step (empty input, a non-dictionary reply, missing "data", missing or null "url") and falls back to string.Empty. Callers can't tell a bad reply from an empty one, and an empty URL probably just shows up later as a missing avatar with no clue why. I'm narrowing GetPictureURL to required ints, producing width, then height, then redirect=false in a fixed order. I'm also reducing the parser to direct casts: Json.Deserialize to a dictionary, then ["data"], then ["url"] as a string. Any deviation except a null url now throws where it happens.

The same loosening runs through the related code: UnbiasedTime, PlayerDataManager's ad list, share URL and local clicks, MenuStatus and FacebookUserInfo all lose their guards. Every caller of GetPictureURL still needs a look, because any call that passes only one dimension or a type won't compile anymore. Tests should pin the exact string for a given id, width and height. They should check that a well-formed reply yields its url, and that a reply lacking data or url throws instead of returning an empty string.